The project no longer builds: code elsewhere refers to enum members that the shared enum declarations do not define. Among them are extra HUD messages, a marquee scene and marquee type, two notification-point kinds, a particle type, a room state for members who are not ready, a PvE prop kind, three reward types, a round state, a skill type, a TQ message, two task types, two team roles and two tip types. Each of these needs to exist so the callers compile. Every member that exists today must keep its current numeric value, because those values are stored, compared and exchanged as numbers.

Right now these enums stop at their last member, and the code that uses them will not compile. Many of them use explicit numbers. MarqueeScene has Normal = 0 and Battle = 1. MarqueeType ends at ESSysAnnouncement = 8. PickAndThrow runs None = 0, Pick = 1, Throw = 2. RewardType ends at GVGSCORE = 6. RoundState is a byte enum ending at RoundEnd = 103. SkillType starts at Active = 1. TaskType ends at GrowRewardTask = 10. TeamJobType spaces its roles 100 apart and ends with NormalMan = 0. TipType ends at BoxList = 19. The others, such as MSG_HUD, NotifityPointType, ParticleType, PvePropUseDataType and TQMsg, probably rely on declaration order.

The least risky fix is to add each missing name at the end of its enum with no explicit value. That leaves every existing member where it is, so its number cannot change. Putting a name in the middle would shift every implicit value after it, and that would break saved data and anything compared by number. PlayerMemberRoomState, PvePropUseDataType, RoundState and SkillType have no trailing comma on their last member, so each of those needs one before the new entry.

Implicit values after an explicit one continue from it. The new MarqueeScene member becomes 2, MarqueeType's becomes 9, and PickAndThrow's Null becomes 3. That Null is a separate value, not the same as None. The RewardType additions become 7 to 9, RoundState's Ready becomes 104 (which still fits in a byte), SkillType's Buff becomes 4, and TaskType's additions become 11 and 12. TipType's additions become 20 and 21. TeamJobType's Leader and TeamManager become 1 and 2, which breaks the spacing of 100 its comment describes and sits right next to NormalMan = 0. In some other enums touched alongside this one, a second spelling is declared as an alias of an existing member, for example GOLD = Gold. I still need to check whether any name here is meant as that kind of alias rather than a new value. The likely candidates are PickAndThrow's Null next to None, MarqueeScene's None, and the TeamJobType roles. I also need to check whether any of these numbers must match what a server sends.

The same kind of fill-in happens in the other enum files. Each one needs the same care: no existing value may move, and any alias must point at the member it mirrors. After that, the callers should compile without further changes. Anything that switches over these enums should be checked, because a new member may fall into a default branch. That matters most for MSG_HUD and TQMsg, which are probably used as message identifiers.

A test should fix the numeric values of the existing members: Battle = 1, ESSysAnnouncement = 8, GVGSCORE = 6, RoundEnd = 103, GrowRewardTask = 10, BoxList = 19, and the TeamJobType roles. That way a later reorder is caught. It should also assert the values the new members receive, so any dependence on them stays visible, and confirm that RoundState still fits in a byte.